Uncharted mode has no end-to-end test, so a regression in how a run starts, ends or pays out would go unnoticed. I want a battle test that enters Uncharted from the main menu at the unlock level and checks the loadout. It should confirm the run ends on time even after every enemy dies, that the over panel appears with the expected coin and diamond rewards, and that confirming returns to the entry scene cleanly.

The other battle tests here drive the game through GameRun, build a level with BuildLevel, damage enemies and check that the flow reaches Scenes.Entry with no Engine.Exceptions. Uncharted mode has none of that coverage. I'd copy their shape: start the run, go to main, set pa.RoleData.RoleLevel to DataCenter.unchartedUnlockLevel so the entry point is open, build Level_84201 with enemies 75010 and 75013, then click through PanelMain.goUnchartedBtn and PanelUncharted.goStartBtn. Once in battle I want to pin the mode setup: GameMode is BattleGameModes.Uncharted, the grenade and aid buttons are hidden, and the player's WeaponControlPlayer is on the tutorial weapon.

The key behaviour is that this mode ends on a timer, not when the enemies are gone. So I kill both enemies with overwhelming damage and still wait for BattleGameStates.Fail, using Engine.RunUntil with a 6000 limit rather than a fixed tick count. That should also stop the test from passing by accident on some victory path. I take coin and diamond after entering battle, so any entry cost is left out, and I expect gains of 100/5 and 100/40. The second is integer division, so it comes to 2, which probably matches how rewards round down and needs checking against the reward code. Last, the test checks that panelBattleUnchartedOver is active and that its OK button returns to Entry with no exceptions logged.